This element class pairs a lowercase "min" entry with a capitalised "Max" entry. The upper limit is read and written under the wrong key, so real documents whose key is lowercase "max" lose that value. Version lookup and validation miss it too. The upper limit should use the lowercase key like its partner.

Right now the class handles its lower bound under the key "min", but every reference to the upper bound uses "Max". That covers GetEntryVersion, the validation step that calls validation.Start before reading EntryMax, and the EntryMax getter and setter through GetReal and SetReal. The lowercase "min" partner suggests the key really is lowercase "max". If the dictionary lookup is case-sensitive, which it probably is, EntryMax never finds an existing "max" value. Writing would then add a stray "Max" entry, and GetEntryVersion would return Unknown for "max" instead of PDF10.

The fix is to use "max" in all four places so the key matches its "min" sibling. I'm not adding a case-insensitive fallback. That would hide the mismatch and keep writing a non-standard key. I still need to check whether other classes, or serialised data, rely on "Max". A test should check three things: a dictionary holding "max" reads back through EntryMax, setting EntryMax writes "max", and GetEntryVersion("max") returns PDF10.